When the friends file has the same friend on more than one line, loading stops at the repeat and the friends listed after it are never known. A duplicate line should not cost the rest of the list. Every friend in the file should load, and the extra built-in entry should still be present.

The loader splits each line of the friends file on ":". When a line has three fields, it adds the first field mapped to the second into friendsFB, and the third field mapped to the first into idsFriends. Dictionary.Add throws if the key already exists. So a repeated first or third field throws partway through the loop, and every later line is skipped. After the file is read, the fixed entry mdxx → extraProfile1 is added, along with idExtra2 → mdxx. That entry can throw the same way if a line in the file uses the same key.

I'll switch both the loop and the trailing entry to the indexer. A repeated key then overwrites the old value instead of throwing, and a later line wins. I could use TryAdd or ContainsKey so the first occurrence wins, but a real duplicate line has the same values either way. Having the built-in entry overwrite a file entry keeps it present in every case. A test should write a file with a duplicated line followed by a distinct one, then check that GetFriendName and friendIdFB resolve both friends.